Generated type files under Sdk.Ebx refer to their EbxClassMeta, Guid, TypeInfoGuid and Hash attributes with a `global::` prefix. That pins each attribute to the global namespace. The files should resolve these attributes by ordinary name lookup, so the attribute types need not sit in the global namespace. Every component and enum must keep its existing metadata values.

Every generated class and enum in `Sdk.Ebx` carries `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]`, `[global::HashAttribute(...)]` and, on some enums, `[global::TypeInfoGuidAttribute(...)]`. The `global::` alias lets the compiler look only at the global namespace, so these references break once the attribute types live anywhere else. Dropping the prefix lets lookup walk the enclosing namespace and any using directives. I keep the base type `global::Sdk.Ebx.EcsComponent` and the fully qualified `SuppressMessageAttribute` as they are, since those already name a concrete namespace. The attribute arguments stay identical.

The risk I need to check is ambiguity. `System.Runtime.InteropServices.GuidAttribute` shares a name with ours, so any file or global using that imports that namespace would make `GuidAttribute` ambiguous or bind to the wrong type. The same rewrite has to reach every generated file, and probably the generator template too. A test should build the whole set and read the attributes back by reflection, confirming each type still reports the same guid and hash.